Coordinate parsing in GML geometry mishandles ordinary input. When a coordinates element has no cs or ts attribute, the default comma and space separators are not kept, so tuples are not split as they should be. Line breaks inside coordinates or position lists are dropped outright, which glues the last number on one line to the first on the next. Tabs are not treated as whitespace. In position lists, an odd number of values or an unreadable pair is skipped without any error. Coordinates should parse correctly in these cases, and malformed position lists should be reported rather than silently shortened.

In the coordinates branch, the locals separatorCS and separatorTS start as "," and " ", but both are then assigned unconditionally from GetAttributeFromXml. When the attribute is missing, that call probably returns an empty string. The defaults are then lost, and the comment warns that an empty cs or ts breaks the split on the first character. I only want to read cs and ts when xmlElement.HasAttribute reports them, so the GML defaults survive. The decimal read stays as it is, since the existing comment says that value is ignored anyway.

The second problem is line breaks. Both branches strip "\r" and replace "\n" with an empty string. Text with one tuple per line therefore becomes a single run where neighbouring numbers merge into one bogus value. In the coordinates branch I'll turn each "\n" into separatorTS, since a newline there really means "next tuple". "\r" can still be removed, because in "\r\n" the "\n" already supplies the separator. In the default branch, values are separated by whitespace, so I'll turn both "\r" and "\n" into spaces and split on space and tab. RemoveEmptyEntries takes care of the repeated separators this creates, including a "\r\n" pair. A broader regex-based whitespace split would also work, but the char-array split already in use only needs the tab added.

For error reporting, the default branch reads pairs while i < coordinates.Length - 1. An odd trailing value is never looked at, and a pair where either TryParse fails is dropped without a trace. I'll add an else on that TryParse check that records a Blad with code 10907 and the element's InnerText. After the loop, I'll record the same code when coordinates.Length % 2 != 0. Using the existing KatalogBledow lookup keeps this consistent with the nearby 10104 and 10068 reports. I should still confirm that 10907 is defined in the catalogue with wording that fits. The comment above the loop also needs updating, because it currently says no error is recorded. Valid points are still added, so a partly bad list keeps its good pairs.

Tests should cover several cases. A coordinates element with no cs or ts should parse "1,2 3,4" into two positions. Tuples separated only by newlines (LF and CRLF) should give one position per line in both branches. A tab-separated position list should parse. A position list with an odd count should keep the complete pairs and record one 10907. A list with a non-numeric pair should record 10907 and keep the other pairs.